The TalnoNex menu can open only the Location screen. Users need to reach the Solution screen, which lists the heat pump combinations that cover the heating load, from a menu button. When they leave it, it should close properly, the same way Location does.

Right now the screen factory dictionary gd_Screens maps only enm_DispNo.Location_Form to a constructor. In the closing handler, a Location_Form gets its FormClosingProsess called, plus special handling for _dtLORVEVEXInfo. Every other form goes to the generic else branch. So even with a menu button wired up, the Solution screen has no constructor entry and no cleanup of its own. I'll add a gd_Screens entry that builds a Solution_Form. I'll also add an else-if branch that calls its FormClosingProsess before the generic fallback is reached. It won't get the row-seeding of _dtLORVEVEXInfo, because that step is specific to Location. The menu form also needs a "btn_Screen2" button mapped to enm_DispNo.Solution_Form and routed through btn_Screen_Click.

Using the dictionary keeps the routing in one place, so there's no hard-coded switch to maintain. The test should drive the whole flow: pick Munich on Location, open Solution from the menu, and check the OK and NG grids, the labels and the chart. It should then return through Mnubtn_Mnyu and confirm the chosen combination is kept, probably by checking Utils._displayStatus.